When a child visit fails while iterating a compute clause node, the error is silently swallowed. The failure vanishes and callers see a traversal that seems to have succeeded. Errors should reach the caller, wrapped with the node's class name plus "Iterate", and keep the original error.

Right now the catch block in the iterate routine stores the caught exception in the `gaj` field and builds a new System.Exception. Its message is the ClassName of the node's meta plus " Iterate". Then it clears `gaj` and falls out of the block without throwing. PostExecute is skipped because it sits after the failing call in the try. But nothing tells the caller that anything went wrong, so the wrapped exception is built only to be thrown away. The fix is to rethrow the wrapper. I'll pass e000 as the inner exception so the original cause and its stack trace are kept. A plain `throw;` would lose the node context, and throwing e000 itself would lose both the context and the original trace.

`gaj` is still cleared before the throw, so that bookkeeping stays as it is. The surrounding finally still runs. A test should make a child visit throw and check three things: the caller gets an exception whose message ends with " Iterate", its InnerException is the original error, and PostExecute was not called for this node. Other node classes probably share this swallowing pattern and need a look, but only this one changes now.